The Computation menu has no way to run savings interest so that each member's interest lands in that member's own account under the chosen "Credit interest to" account. Users want a "Savings Interest - Transfer" screen that does this. A member who has no such account should get no interest.

The MDI parent opens each computation screen through a click handler. The handler loops over MdiChildren by caption, brings a matching window to the front if one is already open, and otherwise creates the form and shows it as a child. The new transfer screen needs the same entry point, so I am adding a handler for SavingsInterestTransferToolStripMenuItem that follows the existing pattern exactly. The duplicate check compares against "Savings Interest - Transfer", so that string has to match the form's Text letter for letter. Otherwise a second click opens a second copy instead of focusing the first. The menu item itself probably needs adding in the designer file too.

I could put a mode flag on frmSavingsInterestNew. Instead I am building frmSavingsInterestTransfer as a subclass of it, and the posting code it inherits uses idaccount_register_savings in place of idaccount_register when that column is set. Doing it this way keeps the menu wiring trivial. A test should open the screen from this menu, check that the caption matches, and check that a second click does not add a second child window.